The SQLite data binder does not work for ordinary CMS use. Loading a table's definition fails because the foreign keys are read from SQL Server catalog views. The key column is never detected. SQLite's own column types such as integer, text, real and blob are not recognised. Row limits are written in SQL Server form. Saving an object that was loaded by its key breaks. The lookup of the last generated id in SQLITE_SEQUENCE never finds the table. SQLite should behave like the other engines so the same data and queries run on it unchanged.

Today the SQLite binder builds a definition in two steps. It first reads the columns from conn.GetSchema("Columns"), filtered by TABLE_NAME, and adds each field with its mapped type and nullability. Nothing there sets objdef.KeyName. It then takes foreign keys from a query over sys.foreign_key_columns, sys.tables and sys.columns and runs it through getSql on the SQLite connection. SQLite has no such views, so the query cannot succeed. Even when the rest is right, no table gets its key or its references.

I want to stay with the provider's schema collections and not hand-write pragma queries. The columns collection already drives the field loop, and I expect it to carry a PRIMARY_KEY flag. In that same loop I set KeyName for the column that has the flag. For references I read GetSchema("ForeignKeys") with the same RowFilter on TABLE_NAME. I map CONSTRAINT_NAME, FKEY_FROM_COLUMN, FKEY_TO_TABLE and FKEY_TO_COLUMN into AddReference in the order that call already takes. The escaped name in the row filter stays as it is. I still need to check those column names against the System.Data.SQLite version in use. One edge case is a composite key: KeyName would end up as the last flagged column. The object model assumes a single key, so I accept that.

getTypeFromInternal knows only SQL Server names. SQLite reports its declared affinities, so I add integer next to int, text to the strings, real to double, and blob to byte[]. Bit keeps going to int.

Paging and Top are the next problem. The base class now has a virtual limitRows that tells the query builder to use "LIMIT n" at the end of the statement and not "TOP(n)" after SELECT. SQLite needs the LIMIT form, so I override it to return true, the same way the PostgreSQL binder does.

Saving an object loaded by its key fails for a different reason. Those selects use "=@id". The base class now keeps the parameter list in sqlData.pars. My write method, though, builds a new SQLiteDataAdapter from sqlData.sql alone, so the select the command builder works from has an @id with no value. Before the adapter transaction is set up, I add the stored parameters to adapter.SelectCommand when they are present. The PostgreSQL binder needs the same step. The base ExecSql now sets CommandText before it calls addParams, so an addParams that looks at the command text sees the real SQL.

setObjectID has its own bug. It builds "WHERE name='{0}'" with the doubled-quote name passed as an argument. I believe GetRawSql turns {0} into a bound parameter, so the placeholder lands inside a quoted literal and is compared as text, and no row ever matches. Since that is an inference, I will confirm it in GetRawSql. The fix is to write name={0} and pass the plain name, which lets the parameter carry any quotes. A table without AUTOINCREMENT has no SQLITE_SEQUENCE row, and the existing Rows.Count check already covers that case. I am not overriding newIdSql here. That is worth a second look if SQLite ever takes ids from the generator.

A test should run the shared engine suite against SQLite. It should check that a table's KeyName and its named references load. It should check that Top(2) and Paging return the expected titles, and that a filtered join works. It should check that an object loaded by key can be changed and saved, and that setObjectID reads the sequence value after an insert.